Event names for the binding attributes are spread across many separate holder types, such as BaseEventEnum and EventDefine. This makes it hard to find events and easy to pick the wrong source. All event bindings should reference one shared set of event definitions. This file's guide-task handlers must keep firing exactly as before.

UIGuideTaskDescItem binds OnTaskProgressUpdate and OnTaskPhaseChange through EventBinding attributes. The arguments are nameof(BaseEventEnum.GuideTask_ProgressUpdate) and nameof(BaseEventEnum.GuideTask_TaskGroup_End). Across the project the same pattern points at many different holders: EventName, EventDefine, EventConst, ConstantEvents, EventIdDefine and others. I am moving every binding onto GameEventDefines so there is a single source. Here I only switch the qualifier and keep nameof. nameof yields just the member name, and the member names stay the same. So the string handed to EventBinding should not change, and the handler bodies stay as they are.

Most other bindings pass the GameEventDefines member directly rather than through nameof. That only matches if each constant's value equals its own name, which still needs a look. GuideTask_ProgressUpdate and GuideTask_TaskGroup_End must exist in GameEventDefines with these exact names. Any code still raising these events through BaseEventEnum needs checking too. A test should raise both events and confirm the progress and title updates still run.